Pressing Shift+Delete on a selected tree node is supposed to cut it, as the standard alternate clipboard shortcut. Instead, the plain Delete mapping also matches Shift+Delete, so the key can delete the node rather than cut it. That loses data the user expected to be on the clipboard. Shift+Delete should trigger only Cut when cutting is allowed, and should never delete nodes. Plain Delete, with no modifier keys held and outside edit mode, should keep deleting nodes as it does now. Alt+Delete and Ctrl+Delete should still not delete.

The default key map has a row for Delete that maps to `UltraTreeAction.DeleteNodes`. It is blocked while `UltraTreeState.InEdit` is set and blocked when `SpecialKeys.AltCtrl` is held, but nothing blocks Shift. Further down there is a Cut row for Delete that requires `SpecialKeys.Shift` and `UltraTreeState.AllowCut`. Its comment says Shift+Delete "never reaches the DeleteNodes row", and that is not true. With only Alt and Ctrl excluded, Shift+Delete satisfies the DeleteNodes row as well. That row is added earlier in the table, so if matching stops at the first row that fits, Shift+Delete deletes instead of cutting. I still need to check how the key-action processing picks among rows that match. Even if it runs every row that fits, both actions would fire, which is just as wrong.

The fix is to make the DeleteNodes row exclude every modifier by switching its disallowed keys from `SpecialKeys.AltCtrl` to `SpecialKeys.All`. I am assuming `All` covers Shift, Alt and Ctrl; I will confirm that against the enum. Another option is to move the Cut row above DeleteNodes. That only works with first-match semantics, though. It also fails when `AllowCut` is not set: the Cut row would not match, and Shift+Delete would fall through to deleting. Excluding Shift on the delete row makes the two rows mutually exclusive whatever their order and whatever the state. That is what the comment already claims, so I will reword both comments to say Shift, Alt and Ctrl are excluded.

There is one behavioural edge. When cutting is not allowed, Shift+Delete now does nothing at all, where before it deleted nodes. I think that is the right outcome, because a shortcut the user means as cut should not destroy data. Alt+Delete and Ctrl+Delete stay non-deleting as before, and plain Delete outside edit mode still deletes. No other mapping needs to change.

A test should cover several cases. With `AllowCut` active, Shift+Delete performs Cut and leaves the node in the tree until the cut is applied. With `AllowCut` off, Shift+Delete neither deletes nor cuts. Plain Delete with no modifiers still removes the selected nodes, while in edit mode it does not. Ctrl+Delete and Alt+Delete still do not delete.